The generated asset-path class declares its `all` arrays for textures, sound effects and voice lines with C# 12 collection-expression brackets. Projects built with an older language version, such as typical Unity setups, cannot compile the file. The arrays should be written in a form those older compilers accept. The paths, their order and the public `all` fields that callers loop over to preload assets must stay exactly as they are.

Each nested class under `z_0x89d2_seg` exposes a `public static readonly string[] all` that repeats its path constants in the same order. These are the texture class with bookpage.png and 汉字角.png, `audio.sound` with the five sfxcgxzjiao102xx.ogg files, and `audio.voice` with the five vxzjiao00x.ogg lines. All of them are initialized with `[ ... ]` collection expressions. That syntax needs C# 12, so any consumer on an older language version fails to compile the file even though nothing else in it is new. The fix is to use `new string[] { ... }` with the same elements. That is valid back to C# 1 and still produces a `string[]`, so callers see no difference. I keep the explicit `new string[]` rather than the implicit `new[] { }`, because it states the type clearly and stays identical across every array. The trailing commas are fine in array initializers, so the element lists stay as they are.

This file is probably produced by a generator, because the other changed files likely include whatever emits it. If so, the template has to emit the same form, or the next regeneration brings the brackets back. Any other generated segment files probably need the same update. A test should compile the output under an older language version and check that each `all` array still matches its constants in count, order and exact string values, including the non-ASCII texture name.